The Options class still declares its four change events using the delegate type nested inside EventExtensions. That probably no longer matches where the delegate lives, so the class breaks the build or stays inconsistent with other event declarations. Options should use the shared delegate directly.

Options exposes SteeringMethodChangedEvent, MusicVolumeChangedEvent, SoundVolumeChangedEvent and CameraModeChangedEvent, all typed as EventExtensions.EventDelegate. The fix touches only this file, so the unqualified EventDelegate probably already exists as a top-level type elsewhere in the project. That means the nested reference here is stale. It either fails to resolve or points at a duplicate that other code no longer uses. I still need to confirm where EventDelegate is declared and that its signature is unchanged.

The fix is to retype all four events as plain EventDelegate. I will not add a using alias or keep a nested forwarding type in EventExtensions, because that would leave two names for one delegate. The invocation sites, including the mute setter that fires both volume events, do not depend on the type's qualified name. They should compile unchanged if the signature matches. Subscribers in other files may still name EventExtensions.EventDelegate, so I will search for those. A test can subscribe to each event, change the matching option, and check that the handler runs. It should also check that setting mute fires both volume events.